On the item stock report, the Print button that fires after a search does not reliably reflect that search's results. With matching rows it should print without a warning. When the search found nothing it should show "No data found". Two other gaps need closing at the same time. The Excel export button should do a full page postback, as the Word button already does, so the file download works from inside the partial-update area. The "All" stock type should list items both in stock and with nil stock. Users depend on each of these when printing or exporting the report.

Right now LoadItems runs the search through AllItemStockList, keeps the table in `_dt`, and copies it into the page field `_DtList` only when it has rows. The existing comment already points out that page fields are rebuilt on every request. GetData runs on a later postback, such as the hidden `btnPrint1`, and checks `_DtList.Rows.Count` to choose between returning the table and showing a warning. Because the field is fresh on that postback, GetData never sees the last search. The print path therefore probably warns, or fails, no matter what the search found.

I plan to store `_dt` in ViewState("DtList") inside LoadItems, right after the search and before the rows check. That way an empty result is kept too, and GetData can still give the warning. GetData then restores `_DtList` from ViewState whenever a value is present. I could re-run the search inside GetData, but that would need every filter rebuilt from the posted form. Session would leak state across browser tabs. ViewState ties the table to this page instance. I still need to check what `_DtList` holds when no search has run yet, since that case skips the ViewState branch. The Excel full-postback trigger and the "All" stock mode most likely need changes in the markup or the data layer, and I still have to look at both.

The tests should pin down four things. A print after a search with rows must not contain `ShowError('Warning'`. A print after a search for "no such item" must contain the exact `ShowError('Warning','No data found ');`. Both `'btnWord'` and `'imgbtn_excel'` must appear in the third array of `_updateControls`. The "All" option's value, read from the signed-in page instead of hard-coded, must return all four TA items.